When searching production tasks, only tasks where the responsible field equals the user's employee number exactly are returned. Tasks with several responsible people stored as a comma-separated list never show up for those people. The search should match the list the same way the full listing does.

The search query builds a LIKE filter over the columns in strs using @eventArg. It then restricts rows with 负责人 in (select top 1 员工编号 … where 用户帐号=@uid). That subquery gives a single employee number, so the restriction is really an equality test. A task whose 负责人 holds something like "A01,B02" fails it for both people. The comment already notes that ShowAll matches the column as a comma list, so search and the full listing disagree.

I'll use the same comma-list idea. I wrap the column in leading and trailing commas and test it with LIKE against '%,' + employee number + ',%'. This finds whole entries only, so "A01" won't match "A011". A single-value column still works, because ",A01," contains ",A01,". If the uid has no employee-number row, or 负责人 is null, the concatenation is null and the row drops out, which matches the old behaviour. The parameters stay the same. A test should check a multi-person row, a single-person row, and a prefix-collision number.